Asking for the next free filename fails or gives a wrong name when the existing path contains curly braces, such as a folder or file named with "{" or "}". Such paths should get a correctly numbered, unused name with the braces kept intact.

When the file exists, the method puts numberPattern before the extension, or appends it when there is no extension, and hands the result to _getNextFilename. That helper probably treats its argument as a composite format string and fills in the number. Any literal braces from the user's path then count as format items, so a name like "report{1}.txt" probably either throws a FormatException or has its braces swapped for the counter. I need to check how _getNextFilename uses the string to be sure.

My fix is to double every "{" and "}" in the path before adding the pattern. The pattern itself stays unescaped because its placeholder must still work. The insertion point has to come from the escaped string, and so does the extension lookup, because escaping shifts the indexes and the extension could itself contain braces. The early File.Exists check still uses the raw path. A test should create an existing file with braces in both the folder and the name, with and without an extension, and check that the returned name keeps the braces literally and carries the expected number.